Logging in against a web service that is older than the version this server requires goes ahead today without any warning. Problems only show up later, in ways that are hard to understand. Before a session is opened, login should check the service's version. If the service is too old, login should fail and tell the user both the actual service version and the version that is needed, so the mismatch is obvious right away.

Right now the login path calls webConnect straight away. That method builds a fresh Weldetro_Web_ServiceClient on the configured WebServiceAddress and calls WebConnect with the user's credentials, so nothing compares the service's version against minVersionNr. I want a check that runs before any session exists. It creates the service client, calls GetVersion(0, out version) and asks getUtils().checkVersionCompatibility(version) whether that version is acceptable. If it is not, the check reports through client_errorWithoutConnection, joining the ERROR_VersionIncompability static text with the actual version, then INFO_VersionNeeded with minVersionNr, and login returns false. I put the call inside the existing try so a failing GetVersion lands in the same catch as a connection failure.

Building a second client just for the version call would be wasteful, so webConnect reuses Connection.ws when its State is Opened. It still creates a new one when the client is null or not open, so other callers of webConnect probably behave as they do now, though I should look at where else it is called. GetVersion's return code is ignored, and an empty version string is left to checkVersionCompatibility, which I still need to read to confirm it compares the way I expect. A test should point the fake service at a version below the minimum, here 14.9.9 against 15.0.0. It should assert that login returns false and that errorWithoutConnection carries exactly "WebService-Version - Incompatibility: actual Version: 14.9.9, needed Version: 15.0.0". Afterwards it restores the fixture's version so other tests are not affected.